The position endpoint tests assert that a truncated JSON body posted to /Vehicle/Position/XYZ/Single returns 500. That pins an internal-error status as expected behaviour. The suite should stop treating a server error as the contract for malformed input and keep checking the real status codes.

Right now the test posts valid single and multi LLA positions and expects 202. It posts an LLA body with an Id of 5 and expects 422. Between those sits a check that the body "{\"Id\":" sent to the XYZ single route yields 500. A 500 only means the parser threw and nothing caught it. Locking that in tells anyone reading the suite that crashing on bad JSON is intended, and it would break the moment parse failures get a proper client-error code. Swapping in a different expected code would guess at behaviour the handler does not define yet, so I am dropping the assertion instead.

The 202 and 422 checks stay as they are, so the accepted path and the invalid-Id path are still covered. A later test should pin whatever client error malformed JSON ends up returning, once the handler decides on one. That handler code still needs a look.